In the control tool's presentation code, several local names and parameters do not say what they hold, and this makes the file-viewing logic hard to follow. The loop counter over the list of start lines is called a line count, but it is really the index of a block. The width of each display piece is a bare `r`. The flag that records whether the record length has been read has a vague name. In the field-length lookup, a flag named `nvarFileNameFound` and the parameters `x`/`y` of `CompareValues` hide their meaning. I want names that state their purpose, with behaviour left exactly as it is.

The outer loop in the file-reading routine runs an integer from 0 to `lineToStartList.Count`. For each value it reopens the file and passes that integer to `ReadLine`. Inside `ReadLine` the value is used only to index `lineToStartList`, which gives the first line of one block, and `stopLine` is worked out from it. So the name `lineCount` is misleading twice over. It counts no lines, and it sits next to variables such as `currentLine`, `stopLine` and `linesInFile`, which do deal with lines. It is a block index, and I'll call it `blockIndex` in the loop, in the `ReadLine` parameter, and in the XML `<param>` tag that documents it. That way the doc comment does not point to a parameter that no longer exists.

In the routine that splits each record into 1000-character pieces, `r` holds that piece width. It drives both the loop step and the test for the last piece, `(j + r) > totalLength`. A reader has to work out what `r` means from the Swedish comment above the loop. Calling it `pieceLength` makes the stride, the bound and the `Substring` lengths explain themselves. I'm keeping it as a local set to 1000 and not pulling it out into a constant. The goal here is readability without any change in structure, and the value is used in only this one place.

In the metadata routine, `postLengthBool` only says what type the variable has. What it actually tracks is whether the record length has already been taken from the first line. After that it stops `postLength` from being overwritten and stops "Postlängd: " from being added twice. `postLengthRead` says exactly that. The other file follows the same idea. The flag set when a row's `FILNAMN` matches the file name, and which then controls whether `START` and the other columns are read, becomes `readingFileFields`. The trailing `// if (...)` comment that names it has to change as well, or it goes stale. Where the "nvar" prefix came from is unclear, and it tells a reader nothing. I still need to check whether that flag is ever cleared later in the loop, so the new name stays accurate and doesn't promise more than the code does. `CompareValues(x, y)` returns true only when `y > x`, and its summary says an equal start counts as not increasing. Naming the parameters `previousStart` and `start` makes the direction of that comparison clear at the definition.

Since these are renames of locals, private parameters and a private method's parameters, the callers pass arguments by position and nothing outside should need to change. The one thing I should do is search for named-argument calls such as `lineCount:` or `x:`. Any of those would stop compiling and would have to be updated along with the rest.

There is no edge-case behaviour to reason about, because no expressions change, only the identifiers inside them. The comparison operators, the 1-based line arithmetic, the `PadRight(totalLength)` padding and the final short piece all stay as they are. The risk is a missed occurrence or a rename that catches the wrong identifier. For example, `lineCount` must not be confused with `linesInFile`. The compiler will catch a missed occurrence, and reading through again will catch a wrong one.

Tests should show that behaviour is unchanged. `ReadLine` with start 5 and `linesToShow` 3 should still keep lines 5–7. With `totalLength` 2500, the split should still give pieces starting at 0, 1000 and 2000, with a last piece 500 long, each followed by a blank entry. `CompareValues` should return false for equal starts and true only when the new start is greater. The metadata routine should record the post length once, taken from the first line.